The total product count reported alongside product search results is too high whenever a product belongs to more than one manufacture group, because each group membership gets counted separately. The count should reflect the number of distinct matching products, so that totals and paging are correct.

The count query selects count(p.id) from product, left-joins manufacture, and inner-joins manufacture_group on p.id = mg.product_id, filtered by the SuperLike search over the fields and by product_type. The inner join yields one row per group membership, so a product in three groups is counted three times. The comment already admits that the count covers joined rows rather than distinct products. The paged query probably shares these joins, so it may need a look too, but here the issue is the total.

I could drop the join, but it also filters out products that have no manufacture_group row, and the search fields might reference mg columns. Switching to count(DISTINCT p.id) keeps that filtering and counts each product once. I'll update the comment to match. A test should create a product with several group rows, one with none, and one with a single group, then check that the count is 2.